A catch basin whose inlet is set to maximum capacity does not reach the dynamic sewer solver correctly. In the input file the solver reads, such a basin should declare one inlet point and then a "Max Flow" block carrying the inlet's maximum inflow. The inlet-type checks that decide this, in both the input writer and the catch basin validation, do not reliably match the inlet kinds the model actually stores. Basins should get the inlet data matching their real inlet kind, and the validation must look at the same kinds, so the solver captures the flow the user entered.

When the input creator writes a catch basin node, it first writes a point count. It writes 1 when `InletType(nodeId)` equals `InletTypeEnum.NoInlet`, the percent-capture curve length for a percent-capture inlet, and the rating-curve length when the type equals `InletTypeEnum.RatingCurve`. The inlet section repeats this split: `NoInlet` leads to the "Max Flow" block, and `RatingCurve` leads to "Inlet rating curve: Capture/Total". The comment above the count already says a maximum-capacity inlet is written as 1 because it writes one maximum flow. So the branch is meant for maximum-capacity inlets, yet it tests a member whose name says "no inlet".

The validation has the same problem. It reads `MaximumCapacityType_MaximumInflow` for the maximum-capacity case. Its other branches, though, compare against `InflowCaptureCurve` and `Catalog`, and the catalog rebuild check compares against `Catalog` too. The stored kinds the rest of the code reasons about are `MaximumCapacityType`, `HydrologicRatingCurveType` and `HEC22CatalogInletType`. The rating curve branch even counts items with `HydologicRatingCurveListItemCount`. These older member names probably do not line up with what the catch basin table holds, so a basin can end up in the wrong writer branch, or be validated as the wrong kind.

I will not reinterpret the stored values or add a translation layer. Instead, every comparison in the writer and the validator will use the members that name the stored kinds: `MaximumCapacityType` for the single max flow, `HydrologicRatingCurveType` for the capture/total curve, and `HEC22CatalogInletType` for catalog inlets. That keeps the point count and the block that follows it in agreement, which matters because the solver reads the count and then expects exactly that block. The percent-capture branch already pairs its count with its curve, so I leave it as it is.

The existing sewer test model has two manholes and an outfall, so no catch basin ever reaches the writer. I will give `MakeSewerModel` an optional `middle` element type for the downstream node. It defaults to the manhole manager, so current tests build the same model. The circular diameter has to be set on whichever manager holds that node, so that call uses `middle` too. The upstream manhole keeps the manager it had.

The new test builds the model with a catch basin in the middle. It sets `InletType` to `MaximumCapacityType` (the kind stored as 0) and sets a maximum inflow of 3. It then writes the sewer input and finds the line ending in "(J = 1 /MH = 2)". Three lines below it, the test expects "1 0 0 0 0": one inlet point followed by zeros. The next two lines must be "Max Flow" and "3". That pins both the count and the block to the maximum-capacity kind. The test cleans up its temp folder and the engine-name option in a finally block. Rating-curve and catalog inlets probably deserve similar tests later.